In the routine that sets up the vGridBP vertical grid, the sale-price count policy is read into a local named only `num`. The name says nothing about its purpose, which makes the row-hiding check harder to read. The local should get a descriptive name, and behaviour must not change.

The method gives vGridBP its tooltip controller and reads PxConfigPolicy.NumSalePrice into a local called `num`. It then loops over the EditorRows. For any row whose FieldName starts with "Price", it strips "Price", converts the rest with Convert.ToInt32, and hides the row if that number is greater than the policy value. Besides the property it is read from, one hint of what `num` means is the Chinese trailing comment, 售價數量策略 (sale-price quantity policy). Nearby code probably uses other counts, so a generic name invites confusion.

I'll rename the local to `numSalePrice` to match the property it mirrors, and update its one use in the comparison. The strict greater-than stays as it is, so a row whose number equals the policy value remains visible. The Convert.ToInt32 parse is also unchanged, so a "Price…" field without a numeric suffix would still throw, as it does now. Since the local is confined to this method, nothing else needs updating. A test would only confirm that Price rows above the policy are still hidden.